When several stability scenarios (StabilityInside/StabilityOutside) run in parallel with different models, they all share one static model subdirectory. Whichever scenario set it last decides where every other scenario's stability files go, so results can land in or be read from the wrong model's folder. Each parallel scenario should keep its own model subdirectory.

Today the scenarios are started through Quarovan.Standard.Parallel.Run, up to MaxCalculationCores at a time. For stability mechanisms, RunScenario writes the model name into StabilityCalculator.ModelSubDirectory. That property is a plain static string initialised to "", so it is shared across threads. The existing comments even admit it: the last stability run to set the value decides the subdirectory. An Uplift-Van scenario running beside a Bishop one can therefore redirect the other scenario's calculation directory while it is in the middle of a run.

I can avoid changing every caller by marking the property's backing field [field: ThreadStatic]. This is smaller than passing the subdirectory through each calculator call. It also fits the fact that each scenario runs entirely on one thread, which I should still confirm in Parallel.Run. One edge case is that a thread-static field ignores its initialiser on threads other than the first. So I drop the "" default and document that the value is null on a thread that never set one. GetStabilityCalculationDirectory probably needs a look to make sure it still copes with a null value. I'll update the two comments in this file so they describe per-thread behaviour. A test should set the property on a separate thread and assert that this thread's calculation directory is unchanged.